Today, after the top application logs out, the text list handling still keeps that application's GUID. Later text list collections keep resolving against the application that has gone. A logout of the top application should clear the remembered application, so the next login starts clean and picks up the correct one.

In the logout handler, when the logged-out object is an application object whose ObjectGuid differs from _appGuid, the handler returns early. Otherwise it clears _currentLanguageObject, _defaultLanguageObject and _textlists, but it leaves _appGuid alone on purpose. A comment says the next collection keeps using the last known application until a login or SetApplicationGuid changes it. That stale value is the bug: after the top app logs out, anything that reads _appGuid still points at it.

I'll reset _appGuid to Guid.Empty only when e.GuidObject equals _appGuid. An unconditional reset would also wipe it on logouts that are not about the top application, such as global variables or other objects that get past the early return. A test should log in an app, log it out, and check that _appGuid is empty. A second test should check that a non-application logout leaves _appGuid intact. I should also confirm that whatever reads _appGuid handles Guid.Empty correctly.